In SVG text rendering, x and y attributes on nested child elements (such as tspan) are ignored, so the children are always placed right after the previous run. Separately, a transform attribute that does not parse to a matrix can trigger a graphics-state restore that has no matching save, which corrupts the state stack. Children's own x/y should position them, and restores should only happen when a save was made.

In the loop over previousAddress.ChildNodes, each child goes to OpenPartition at the running x and y. After that, x is advanced by advance.Width. A child's own x or y attribute is never read, so an absolutely positioned tspan still flows on from its sibling. I want to pass each child node through ContextStream.ProcessSymbol with the "x" and "y" names before OpenPartition. I'm assuming ProcessSymbol returns the attribute's value when it is present and the current value otherwise. That assumption needs checking, including what it does with lists or relative values.

At the end, the restore is gated on the transform attribute existing. The save, though, happens only when the transform parsed to a matrix. A transform that is present but invalid or empty therefore restores without a save. I'll gate the restore on matrix != null so it mirrors the save. I still need to confirm that matrix is in scope at that point and stays null when parsing fails. Tests should cover a tspan with explicit x/y overriding the flow position, a tspan without them continuing the flow, and a malformed transform leaving save/restore balanced.